Holding Escape in the parent screens fires the back action again on every frame the key stays down. One press ends up stepping back through several screens. Holding Escape should go back only once, so a single press moves back exactly one screen.

In UIParentHeader.Update, both Escape checks use Input.GetKey. That returns true on every frame the key is held. The second check calls BackBtnDown whenever btnBack.activeSelf is true. So a key held for several frames calls BackBtnDown several times, and each call probably pops another screen. The first check has the same problem: its branch for the Main and Login scenes also runs every frame. The fix is to switch both checks to Input.GetKeyDown, which is true only on the frame the key goes down. I'd rather do that than add a per-frame guard or a debounce flag, since GetKeyDown already expresses "once per press". I'll also update the comment above the checks.

One edge case remains. On the press frame both branches can still fire, if btnBack is active while in the Main or Login scene. That behaviour is unchanged and still needs a look.

The test should open two nested screens, hold Escape across three frames, and assert that only one level is popped. That means parentProblems is still shown.